The method in HeroAiController that snaps an AI hero's floating position to a nearby map cell is hard to read and review. Its local variables have meaningless or misleading names: the rounded centre cell is called `agadfg`, the running best distance `sizeMis`, and the index of the chosen candidate `smallestSize`. Anyone changing the tie-breaking, wall or pet-ride rules has to work out these roles first. The locals should have names that say what they hold, and the method's behaviour and the cell it returns must stay exactly the same.

The method rounds the incoming `i` and `j` to integers and clamps them with `Constant.MapWidth - 1` and `Constant.MapHeight - 1`. It then takes that cell from `map` and stores it as entry 0 of `isCanSelectPoints`. Next it adds up, down, left and right, each guarded by the bounds in `mapHeight` and `mapWith`. A diagonal is added only when both orthogonal neighbours next to it exist. The loop keeps the nearest candidate that passes the walkability test. A candidate passes if `IsWall == 0`, or if its `mapObj` is `canDuo` or `isBase`, or if `isPetRide == 10` and the cell is not `IsWall == 1`. A cell with `IsWarn == 101` also has to be within 0.5 of the position.

Nothing here is functionally broken. The trouble is that the names hide what the code does. `agadfg` carries no meaning, but it is the pivot for every neighbour lookup. `sizeMis` reads like a size when it is the smallest distance found so far. `smallestSize` reads like a quantity when it is the index into `isCanSelectPoints` that gets returned. The comments already explain the ordering and the 101 rule. The variable names should do the same work, so that those comments don't have to be decoded against names that say nothing.

I'm renaming these three locals and nothing else: the centre cell becomes `centerPoint`, the running best distance becomes `minDistance`, and the winning index becomes `nearestIndex`. The code invites bigger cleanups. I could replace the `Dictionary<int, Point>` keyed by `Count` with a list, loop over an offset table instead of eight hand-written blocks, or drop the redundant `Convert.ToInt32` around the already-integer `iPos` and `jPos`. I'm not doing any of that now. The insertion order of `isCanSelectPoints`, together with the strict `minDistance > dia` comparison, decides ties. The comments describe that order, the centre first, then up, down, left, right and the diagonals, as the one that wins, so a restructure could quietly change which cell is returned. A pure rename keeps the review trivial. I'm also leaving the arithmetic untouched, including the `mbSize / 2` offset on candidates and the initial value of 1000.

The main risk in a rename is a name clash. The new names must not collide with other locals in this method (`i`, `j`, `iPos`, `jPos`, `misPos`, `posMis`, `dia`, `i1`, the `upPoint` family). I still need to check that the class has no field or property called `minDistance`, `nearestIndex` or `centerPoint` that this method or a later edit could accidentally shadow. Every use of `agadfg` has to change, including those inside the diagonal index expressions. Otherwise the build breaks, or worse, a stale reference survives if a field with the old name exists somewhere. The comment about index 0 being returned even when it is a wall stays accurate, because the fallback still comes from `nearestIndex` starting at 0.

These are locals only, so no other file or caller should need to change. The method's signature and return value stay the same.

A characterisation test should fix the behaviour before and after the rename. It should check that an exact tie between the centre and a neighbour returns the centre. It should check that ties between neighbours follow the up, down, left, right, diagonal order. When every candidate is a wall, the centre cell is returned. A cell with `IsWarn == 101` is chosen only when the distance is at most 0.5. Finally, with `isPetRide == 10`, a cell whose `IsWall` is neither 0 nor 1 is accepted.